The template helper code contains comments that describe things the code does not do, plus a few awkward constructs and unclear local names. The cache-key comments talk about adding a prefix, but no prefix is added. The child-control walker claims to use an exact type match, but `is T` also matches derived types. Default-template creation is written in a roundabout way, and names like `combinedKey` and `block` hide what they hold. I want the code to read clearly and the comments to tell the truth, with no change in behaviour, so that the next person working on template lookup is not misled.

Today, the generic `GetTemplate<defaultTemplate>` builds its cache key from `typeof(defaultTemplate).FullName` when `virtualPath` is empty, and from the path otherwise. The comment above it says a resource is used and that "some kind of prefix" groups all templates under one category. Neither is true for this overload: there is no resource, and the key is just the type's full name. The resource-based overload has the same prefix sentence, even though its key is `resourceFileName + ", " + assemblyInfo.Assembly.FullName` or the path, again with no prefix. In that overload the "we use the resource" line is accurate, so I keep it and drop only the prefix sentence. In the generic overload I replace both lines with a single sentence saying the full type name is the key. The remark about the HostElement cache stays in both.

Default-template creation does `default(defaultTemplate) == null ? new defaultTemplate() : default(defaultTemplate)`, with a comment about `ITemplate` possibly being a struct. For a reference type, `default` is null, so `new()` runs. For a value type, `default(T)` and `new T()` give the same zeroed instance, because a generic `new()` on a struct gives its default value. So the whole expression equals `new defaultTemplate()`. I assign that directly to `itemplate` and store it in `HostingEnvironment.Cache[cacheKey]` as before, which removes the temporary and the misleading comment.

In the additional-template lookup, `combinedKey` holds only the part before the `|`, which is the first view's key, not a combined one. The whole `additionalTemplateKey` is the combined key. Renaming it to `firstViewKey`, and updating the two comments that mention it, makes the fallback order readable: the full key first, then the first view's key, then the view's own `LayoutTemplatePath`. The existing "list|detail" example already describes that order, and the conditions stay exactly as they are, including the `IsNullOrEmpty` guard. One edge case is unchanged: a key with no separator leaves the first-view key empty, so only the whole-key lookup is tried. In the .htm branch, `block` becomes `reader`, because it is a `StreamReader` inside a `using`.

The generic walker's comment says it uses "an exact type test through the generic constraint". But `control is T` succeeds for any subclass of `T`, just as the `IsAssignableFrom` check in `ControlHelper.GetChildControls` does. I rewrite the comment to say that derived types match. I do not narrow the test, because callers probably rely on finding subclasses.

Sibling files get the same treatment: redundant casts go (`(RequiredType)(object)` where `RequiredType : Control` already allows a direct cast from `Control`, and a cast of `null` to the callback delegate type), and names like `hrsc`, `css`, `tPage` and `_renderedContent` become `callback`, `helper`, `page` and `renderedContent`. The substitution-flag comment should say that `CacheSubstitutionHelper` sets it on the instances it renders outside the cached page. Other call sites of these helpers still need a look for similarly stale comments, but nothing public is renamed.

Since behaviour must not move, tests should pin down the existing contract. With an empty path, `GetTemplate<T>` should return an instance of `T` and cache it under `typeof(T).FullName`; a repeated call probably returns the cached object. For additional templates, a registered "list|detail" should win over "list", "list" should be used when only it exists, and the layout path otherwise. The control walker should return controls of derived types in pre-order and never the root.